The shared math helpers have become hard to work with. Several of them have unclear short names that say nothing about what they do. Others exist twice under different names for the same job: there are several equality checks, two linear tolerances and two angle-difference helpers, and callers pick between them at random. The result-kind enum names also read poorly at call sites. I want one clear, descriptive name per helper and per result kind, used the same way in every file. Behaviour, tolerances and results must stay exactly as they are. Reviewers should be able to read the intersection and containment code without guessing.

The segment–segment intersection routine in Geometry2D2 first takes the cross product of the two directions. If its magnitude is above a linear tolerance, it solves for both parameters and then classifies the hit. A parameter outside [0,1], allowing the 1E-08 slack, counts as a hit on the infinite lines only. Otherwise it is a single point. In the near-parallel branch, it compares the offset's cross products against the same tolerance to rule out parallel, offset segments. Then it deals with degenerate segments and collinear overlap, which it projects onto the second segment's dominant axis. IsPointOnSegment checks whether the segment's start and end x values are equal, orders the relevant pair, and does a range test. All of this goes through AngleMath, but under names like guw, guz, gve, gvd and gvf. I can't tell from the call site what any of them mean.

The real problem is the AngleMath surface, not this file. Some members have unclear names, and others are duplicates. Equality goes through guz, AreClose and AreNearlyEqual, and the linear tolerance through guw and Epsilon. The angle difference is gvi in one place and AngleDifference in another, and gvb, gva and TransferTo are just as cryptic. I want one name for each concept. The equality check becomes AreEqual, with AreWithin for the form that takes an explicit tolerance. The tolerance becomes LinearTolerance, and the angle difference AngleDelta. The rest become OrderPair, IsInRange, SwapEndpoints, NextIndex, SolveQuadratic and SwapAt.

I could keep the old names as forwarding aliases and migrate callers gradually. That would leave the duplicates in place, and the whole point is that a reader sees one spelling. So every caller moves in the same change and the old members go away. This only stays behaviour-neutral if the merged members really are the same. AreClose, AreNearlyEqual and guz must all compare with the same tolerance, and Epsilon and guw must hold the same value. I still need to check each pair in AngleMath before collapsing them. If any differs, that call site keeps an explicit tolerance through AreWithin rather than silently changing. The same goes for AngleDifference versus gvi: they must have the same sign convention and range before AngleDelta replaces both.

RootKind is being renamed too, Single to Point and Extended to Parallel, so this file has to follow. The branch where the lines cross outside the segments must keep producing the same underlying enum value it does now. Only its spelling changes. The comment above that branch still says "Extended rather than None". It probably needs a look so that it matches the new member name and doesn't mislead. The unused TriangulationSample class duplicates this result shape with bounds, lower, upper and samples, so it can go. I should confirm nothing still references it.

Beyond this file, the same renames touch Contour, BulgedSegment, LineCircleSolver, Vector2, RegionBoolean, ContourBoolean and OffsetBuilder, plus anything else the compiler flags. Vector2.AreEqual now forwards to AngleMath.AreEqual. This file relies on that for the degenerate-segment case, so that mapping has to be exact.

The tests should pin down results rather than names. They need crossing segments giving a point kind with the right parameters, and lines meeting beyond the segment ends. They also need parallel offset segments giving None, and collinear overlaps, including one that shrinks to a single point within 1E-08. Endpoint hits inside the slack belong in there as well. The tests should also run IsPointOnSegment on vertical and horizontal segments with reversed endpoints. All of these should give the same answers before and after.